Saving the highscore table never records new entries. The save always reloads whatever is already in the highscore file over the table held in memory, so any new score is lost. The stored table should still load into an empty session, but newer results should persist.

Right now SaveHighscore deserializes playerHighscore.dat whenever the file exists. It assigns the result to playerHighscoreTable before writing, so the in-memory table is always replaced by the stored one. The existing test even locks this in: it sets the table to "other", saves, and expects "Thief 614" back. The read exists to keep earlier entries when a fresh session writes the file, and that need is real. So I keep the read but only do it when the held table is null or empty. I don't drop the read or merge the two tables. Merging would need rules for ordering and duplicates that the table format doesn't define. While I'm there, I wrap the file stream in a using declaration so it is released even if deserialization throws. The explicit Close stays, and closing twice is harmless.

The test should pin down both halves. First, a session with nothing held picks up the stored table. Re-opening "title" probably gives a fresh control with an empty table, and after a save it should equal { "Thief 614" }. Second, a held table with an added "Warrior 300" is written rather than overwritten, so the file contains that entry afterwards. The old assertion that "other" gets replaced has to go, because it describes the bug. I'll rename the test to say it covers both behaviours.